The header comment in FfroshBarkodAx_takhfif's designer partial points readers to ".2" and ".3" files and to an unnamed "designer". The comment above the alias fields says only that they are "joined" in CreateMyCotrols. Both should name the real files and say plainly what happens, so maintainers can find the right code.

This partial class holds the fields that FfroshBarkodAx_takhfif.Layout.cs builds, plus controls the window's code uses but the layout does not build, plus CreateMyCotrols. Its header comment names the code files as "FfroshBarkodAx_takhfif.cs, .2, .3". Those short forms do not say which file holds what, and the names the comment should use are probably .StockAndPayment.cs and .Handlers.cs. I still need to check that those two files exist under exactly those names. The same sentence also says "that designer does not build" when it means Layout.cs, so I will name Layout.cs again there. Above dataGridViewItems, txtBarcode and txtDescription, "joined in CreateMyCotrols" is vague. What happens is that CreateMyCotrols points each of these names at a control the layout builds under a different name, and the comment should say that.

Only comments change here, so behaviour and the build stay the same, and there is nothing to pin down in a test. The main risk is naming a file wrongly, so I will check every name against the project. In the handler files I am also renaming the `a, b` parameters to `sender, e`. That is the same kind of readability tidy-up, and it changes no logic.